The match tests each spell out how to get into a game. Some tests inline the lobby steps for an online Capture the Flag room, others boot and play offline, and there is also a private helper that clicks through to an offline game on Old Ruins. The tired-prompt test cannot use the shared offline path at all, because that path always clicks the consent button, and in the no-ads case consent is already given by then. I want one shared way into an online or offline game, usable whether or not consent is still pending.

Right now MatchTests has a private Offline helper that clicks START GAME, OFFLINE EXPLORER, Old Ruins and the red picture at 491 342. ChangeTeamWaitsTwentySecondsOnline and TheBoostAdBoostsForThreeMinutes both branch on online and repeat the same two setups inline: Lobby.Create("CAPTURE THE FLAG") plus the red click, or Phone.Boot plus Phone.PlayOffline. EveryFiveMinutesTheTiredPromptLeadsToAnAd clicks Allow up front, optionally buys ad removal, then calls the private helper. It cannot call Phone.PlayOffline, because that method always begins with "click Allow".

I plan to make Phone.PlayOffline click Allow only when the consent page shows. With that, the tired test no longer needs its own helper. It boots, clicks Allow together with REMOVE ADS only in the noAds branch, and otherwise lets PlayOffline handle consent. The private Offline helper then goes away. For the two branching tests I will move the repeated setup into a shared helper, Play.Online and Play.Offline. Those probably wrap exactly the lobby-create-and-red-click sequence and the boot-and-PlayOffline sequence, so the two call sites become one line each. The helpers go in a separate class, not in MatchTests, because other test classes can probably use them too. In the same spirit, the Control and Click helpers move from MenuTests to Phone, and OnlineTests and MenuTests call them from there.

One thing needs a look. PlayOffline's default map is index 9, picked by name through Utility.MapNames. The old helper clicked "Old Ruins" directly. I need to confirm index 9 is Old Ruins, or the tired test silently changes map. The test still has to show that the tired prompt stays hidden before the five-minute mark in both the ads and no-ads cases. It also has to show that PlayOffline works both with consent pending and with consent already given.